The tattoo drawing code is hard to read and easy to break by accident. Local names say the wrong thing: a plain radius is called rSq, the sword's fuller line is called sign while the blade outline is called fuller, and hub, pole and wheel do not match what they draw. Some geometric bounds borrow unrelated constants, such as the ink opacity or a wing control point, so retuning one of those would quietly reshape a design. I want the designs to read plainly and stand on their own numbers, with every tattoo still rendering exactly as it does now.

The design functions mostly work, but several names point the wrong way. In RuneSeal the local rSq is a square root, so it is the radius, not its square; I'll call it rho, as the shield design nearby already does. In the sword distance function, fuller holds the blade-and-guard outline and sign is the actual fuller segment down the blade. In the sun-wheel function, hub is the four dots, pole is the centre disc and wheel is the rays. Plait's slant and edge are just the two strands, behind an extra alias thin for line. The shield's rim distance is called power. The wing edge loop keeps its previous point in px0 and py0, which reads like the pixel size px. The bindrune picks a rune into g, a letter that elsewhere means the geometry. Valknut's triangle size is me, HornDistance has TAO and W, the branch tip limit is s1, and MakeFeathers fills an array named rows. I'll give each a name that says what it holds.

The more serious problem is borrowed constants. Case 3 in the symbol switch clips on ax > TattooDesigns.Opacity, a pure geometric bound that happens to equal the ink opacity. HornDistance scales its taper by WingP2x, a control point of the wing curve. Neither has anything to do with the shape it bounds. If someone changes the opacity or moves the wing, the horn and the case-3 symbol would change with it. I'll write the literal values in place: 0.70f for the clip and 0.17f for the taper. Since the other file currently multiplies ink by a literal 0.7f, Opacity is probably 0.7, and WingP2x is probably 0.17, but I need to check both before relying on output staying the same.

I could pull these values into new named constants instead. But each is used once, and the shapes around them are already written with inline numbers. A named constant shared by both would rebuild the same coupling I'm trying to remove. The wider "give it a name" effort belongs elsewhere: the compositor should use Opacity instead of its own 0.7f, the area loops should use AreaCount instead of 5, the customData key should be TattooChoice.Key, and the paw material's render queue should be the shared paint queue constant.

There is also some noise to clear. The (double) cast inside Math.Round in the rune column does nothing, because a float widens to double by itself, so the rounding stays the same. (0f - x) can be written as -x. The bindrune's arms temporary can just be returned. None of this should change the arithmetic.

The one edge case I want to think about is signed zero. (0f - x) gives +0 when x is 0, while -x gives -0, and HornDistance works from an angle, so a -0 could in principle land on the other side of a wrap. I'll check that its angle normalisation folds both cases to the same value. It is also worth confirming that the renamed lastX and lastY still start at WingP0x and WingP0y, and that Plait still applies the over-under masking to the correct strand in even and odd cells.

To pin this down, a test should bake every design in every area with a fixed geometry and texel size, once before and once after, and require the ink values to match exactly. That covers the case-3 clip and the horn taper, where a wrong guess about Opacity or WingP2x would show up. Samples taken exactly on the x = 0 axis through the triskelion would cover the signed-zero question.